The add-endpoint dialog and the delete-confirmation dialog each carry their own identical handler that lets the user drag the borderless window by its title bar. The behaviour is fine. The duplicate copies drift easily, though, so both dialogs should share a single drag implementation.

Right now ViewAddEndpointDialog and ViewDeleteConfirmation each define a private Dialog_MouseDown. On a left-button press it calls ViewManageEndpointDialog.ReleaseCapture and then SendMessage with WM_NCLBUTTONDOWN and HT_CAPTION on this.Handle. Each dialog passes that handler to TitleBar.AddTitleBar. The two bodies match exactly. ViewManageEndpointDialog probably carries a similar copy as well, and that still needs a look.

I'll add one static handler, DragForm, to TitleBar next to AddTitleBar and pass TitleBar.DragForm from both constructors. Both private methods then go away. A static method has no `this`, so it finds the window by calling FindForm on the sender control. That works whether the handler is attached to controls inside the title bar or to the form itself, since FindForm on a form returns that form. I keep the P/Invoke members on ViewManageEndpointDialog so the change stays small. To test, I'd check that a left drag on the title bar of each dialog still moves its own window and that a right press does nothing.